The battle UI tests build their screens by hand. They create empty GameObjects, attach the XData placeholder, wire each field to a freshly made UISprite or UILabel, then wake the controller. This means a test can pass while the real prefab is mis-wired, or is missing a child the controller looks up by name. The hero blood bar and the camera controller panel should instead be tested on the actual UI prefabs, loaded the way the game opens them. That way the tests check what players really see.

Today the hero blood bar test makes a "HeroBloodBar" object while it is inactive. It adds XDataHeroBloodBar, assigns new bloodBar, heroLevel and bloodText components, then adds HeroBloodBar and activates the object. The camera test builds a "CameraControllerPanel" with "Button_On" and "Button_Off" children and adds CameraControllerPanel. All of that duplicates what the prefab should already contain. So the tests only prove the controller works against a structure I invented. They do not prove it works against the real asset.

I'll use the TestScene helper the other suites are moving to. I call TestScene.CodeUpdateManager() first, since these views are probably brought up through the code update manager as in the other battle tests. Then I open "UIPrefab/HeroBloodBar" and "UIPrefab/CameraControllerPanel" with TestScene.View. I read the XData and controller components off the returned object, and find Button_On and Button_Off with transform.Find, the way CameraControllerPanel presumably locates them.

One edge case matters. If the prefab's child names differ from what the test expects, Find returns null and the test fails, which is the kind of wiring break I want exposed. I should also check that the loaded view starts from a clean state before BeginBindingHero. The rest of each test stays the same. It still asserts the fill amount of 0.8 for 800 HP, and still drives the camera buttons after Engine.Frame(). What the tests pin down is that the shipped prefabs are wired so the controllers update their real labels and sprites.